The building domain model carries members that nothing uses: the assigned-inspector property on the application interface, a method column on the handler entity, and a path column on access items. They add noise and mapped columns nobody reads. Trim them so the model reflects only what is actually used.

The application interface exposes a settable AssignedInspector property. It also has GetAssignedInspector(IInspection, ref IEmployee), which resolves the inspector for a given inspection, so the plain property is probably redundant. The handler class maps a METHOD column to a Method string, and AccessItem maps a PATH column to a Path string. As far as I can tell, nothing reads any of these. This is part of a wider cleanup of unused mapped members in the building namespace. Alongside it I am dropping things like the back-reference Inspection columns on attachments, logs and code violations, ViolationStatus.IsClosed, and IInspectionCollection.FindByKey.

I am removing the members outright rather than marking them obsolete. That keeps the Column mappings from loading data nobody uses. I keep GetAssignedInspector, since it is the real path for finding an inspector. The key columns HandlerKey and AccessId stay, along with HandlerDisplayName. Before deleting, I need to search the whole solution for any reference to AssignedInspector, Method or Path on these types, including implementers of the interface. A build is the main check. A test should confirm that handler and access-item rows still load, with their keys and display name populated.